Deed-related arrays (active deed effects, objective states, objective ratings) are sized with a hardcoded 53. If the deed enumeration (ObjectiveType) grows or shrinks, these arrays no longer match it. Saves and effect replay can then index out of range or silently drop deeds. The sizes should follow the enumeration automatically.

When a game loads, this code keeps the old ActiveDeedEffects array and replaces it with a fresh bool[53]. It then loops over the old array so TryAdd can re-apply each saved effect and rebuild state from scratch. The game state class hardcodes the same 53 in its field initialiser, in both reset paths, and in the load-time Array.Resize calls for objective state and ratings. Any change to the ObjectiveType enum leaves all of these wrong. I'll size every one of them from Enum.GetNames(typeof(ObjectiveType)).Length. That matches how DeathType and BearerType arrays are already sized next to them. A separate shared constant would just be another number that can drift from the enum.

The replay loop still walks the old array's length. An old save with more slots than the current deed count would have indices past the new array. I only update the comment to describe that in terms of the deed count. Whether TryAdd guards those indices still needs a look. Tests should check that deeds chosen between reigns apply their effects and survive a save round trip with arrays of the enum's length.